Several tests hard-code the US offering and survey values as string literals: the offering ID expected in the request header, the attribute namespace, the survey API key and the survey ID. When the configured values change, or the tests run against a different offering, these tests fail even though the product behaves correctly. The tests should expect whatever the services and auth settings actually supply, so they follow configuration instead of duplicating it.

Right now the sign-in test checks that the `intuit_offeringId` header equals "qk.desktop.us". The attribute test checks that the encrypted attribute's `Namespace` is the same literal. The survey test sets `survey.ApiKey` to "ApiKey qk-desktop-us" and registers the survey under "qk-us-registration". Each of these copies a value that production code probably reads from configuration, so the tests are tied to one offering. I will make the header and namespace assertions compare against `services.GetOfferingID()`. That is probably where the client code gets the value it sends, so the test checks that the service passes its own configured ID through unchanged. For the survey, the fake server has to accept the same key and survey ID the client uses, so I will seed it from `AuthSettings.Default.HeaderValue_Authorization_Survey_US` and `AuthSettings.Default.Survey_SurveyID_US`.

One thing to keep in mind: comparing against `GetOfferingID()` no longer catches a misconfigured ID. It only checks that the value is carried through, which is the intent here. I still need to confirm that those `AuthSettings` members exist with these names and that the client reads the same settings. If it doesn't, the survey test would pass for the wrong reason or break. The "US" country header stays literal. The survey question JSON is test data and stays as it is. No production code needs to change.